The alerting service code still refers to the old names of several shared enums: the event log ids for alerts, the real-time rule type, the runtime filtering kind for query-based filtering, and the "equals" filter operator. Those enums have been reshaped, so this code no longer lines up with them. It needs to use the current names so that it builds and behaves the same as the alerting policy. An alert whose type is neither a change alert nor a risk alert should be logged as a system alert, not given no event id.

Today the alert-to-event-id mapping turns a change alert into `EventLogId.AlertRaised` and a risk alert into `EventLogId.ThreatIdentified`. Every other type falls to `EventLogId.None`. The test-rule path checks both the requested mode and the rule's own type against `alertRuleType.realtime`. The unmatched-target pass decides whether to run the server filter by looking for `alertRuleRuntimeFiltering.serverSide`. The nested-type comparison switches on `FilterOperator.EqualTo`. Around the project, the enums now appear as `realTime`, `query`, `NewChangeAlert`/`NewRiskAlert`/`NewSystemAlert` and `Equals`. So these references are probably stale, and the file probably fails to compile against them.

I'm renaming each use to the current member rather than adding aliases or shims to the enums. Keeping two spellings of a flag value invites drift between the schema's enum columns and the runtime checks. For the fallback I use `NewSystemAlert` rather than looking for some "none" member. The policy code already treats any type that is not a risk or change alert as a system alert, and the two places should agree. This is a real behaviour change for unknown types, not just a rename. `FilterOperator.Equals` shares its name with the inherited static `Equals`, so I need to make sure the case label binds to the enum constant.

Tests should pin down several things. The three-way event id mapping, including an unknown type that yields `NewSystemAlert`. The `BadRequestException` when real-time is requested for a rule without the real-time flag. That the filter pass runs only when the query flag is set and a filter exists. And a case-insensitive equals match on nested types.